When a blob-carrying rowset is filled from the database, the blob attached to each line is looked up with a query whose parameters refer to the line being read and to its father line. Today that lookup uses whatever rowsets are active for those definitions. For a tree that is not the one on screen, such as the source of a copy-from, those are the displayed tree's lines, so lines can get the wrong blob or none at all. Each line should get its own blob whichever tree is read. The blob code should also use the engine's real atom-type, optimization and line-state names, as the rest of the studio does.

In the line-read handler, a line read into this exact rowset instance gets a blob from ReadBlobFromRep, which is then attached with SetLineData at the event's line number. ReadBlobFromRep opens the READ_BLOB_DATA atom as a SQL command. Its parameters are bound from the definition, not from this instance, so they resolve against RowsetDef.ActiveRowset and the father definition's active rowset. When the tree being read is the one the user is working in, these happen to be this rowset and its father. When the tree is a second one, such as a copy-from source, they are the other tree's rowsets. The query then names the wrong line.

The fix is to make this rowset and its father the active ones for the duration of the read, then put things back. The definitions already offer SaveActiveRowset and RestoreActiveRowset. So I save on both RowsetDef and FatherRowset.RowsetDef, set RowsetDef.ActiveRowset to this and the father definition's ActiveRowset to FatherRowset, call ReadBlobFromRep, and restore in reverse order, father first and then own. Restoring in reverse keeps the saves and restores nested. I could instead bind the parameters by hand inside ReadBlobFromRep from this instance's fields. That would tie the code to the exact text of the atom, though, and the atom is meant to be editable. Switching the active rowset keeps the atom's parameter references working unchanged.

This blob rowset probably always sits under a father, since the query names the father's line. Dereferencing FatherRowset without a check assumes that. I should look at where these rowsets are created to be sure a root one never occurs. The Equals(this) guard stays as it is, so lines read into other instances still get no blob, and the displayed tree's active rowsets are the same after the read as before it.

The rest is names. The blob code asks GetAtomText for AtomType.APPLICATION and opens commands with SqlOptimization.NONE. It also tests and sets LineState.NOCHANGED and LineState.UPDATE. The other studio code being brought in line uses AtomType.SQLCOMMAND, SqlOptimization.SQL_OPTIMIZE_FOR_DEFAULT, LineState.LineStateNormal and LineState.LS_Modified, and the new repository test asserts LS_Modified. I switch all three SQL helpers, for reading, saving and deleting blobs, to SQLCOMMAND and SQL_OPTIMIZE_FOR_DEFAULT. That matters beyond the compile: these atoms are SQL commands, so asking for them under a different atom type may not find them. Both places that mark a line after a blob change get the new line-state names too. The logic does not change: a line that is only read becomes modified, and an inserted or deleted line keeps its state.

Other files may still use the old names, such as the command-state pair that becomes CMD_ENABLED and CMD_DISABLED in the field code. Those need the same treatment, and I should search the project for the remaining old enum names rather than trust the visible spots.

A test should build two trees of the same definition, each with a line whose blob differs, and keep the first one active. It should then read the second tree and check that each of its lines carries its own blob, not the first tree's. It should also check that the first tree's rowsets are still the active ones afterwards. A second check should set a blob on a freshly read line and confirm that the line state becomes LS_Modified, while a newly inserted line keeps its inserted state.